The payload stream accessors and the system namespace carry the Welrano names. The rest of the client is moving to the Sonic-named types (ISonicDataInput/ISonicDataOutput, SonicSystem), so this payload class no longer matches the interfaces its callers and overrides expect. It needs to line up with them so the client builds again.

In this V26 payload class, getPayloadInputStreamHandle and getPayloadOutputStreamHandle are overrides that return IWelranoDataInput and IWelranoDataOutput. Each wraps the payload in DefaultPayloadInputWrapper or DefaultPayloadOutputWrapper. The companion changes switch the callers to ISonicDataInput and ISonicDataOutput: IDRPayload, the object message code, and the broker connection code, including ClientConnectParms.unserialize. Those changes also swap Welrano.Client.WelranoSystem for SonicSystem. An override has to match its base signature exactly, so I only change the declared return types here. The bodies and the wrappers they build stay as they are. The file also imports Welrano.Client.Support, which I believe nothing here uses, so I drop it as part of the cleanup.

I still need to check a few things. The base declarations of these two methods must be renamed in the same way. The two wrapper classes must implement the new interfaces. Every other override across the payload versions has to be updated too. A compile of the whole client is the real test. After that, a round trip through the output and input handles on a payload should show that byte content is unchanged.